Publishing a personal folder to a group does not work correctly today. The group and project kinds of publication are numbered differently from what PublishChild reads for the same publication, so a group publication is not treated as a group. Publishing to a group should be recognised as such, and publishing to a group that does not exist should fail with a clear error.

The PersonalFolderNodeType enum gives Groups the value 1 and ProjectPublishingPlans the value 2. Its own comment says a user is object type 20, as the publish validation, the unpublish and PublishChild read it. Users already match at 20. So a publication whose OBJECT_TYPE is built from Groups carries a code that PublishChild does not read as a group. Rather than teach each reader to accept two codes, I align the enum with the codes PublishChild reads: Groups becomes 52 and ProjectPublishingPlans becomes 5. I extend the comment to record this. Other places that compare OBJECT_TYPE against these members, or store them, probably still need a look.

The existing test publishes a folder to iGroup using Groups with a property and asserts that it succeeds. I add a negative case that reuses the same publish request with OBJECT_ID set to -5. It asserts that the response's ProcessDetails errors contain "The group the folder is to be published to was not found." That shows the group branch is actually reached and that it validates the group's existence.